Several things in the mobile driving controller misbehave. When the level starts, the engine sound's pitch is wrong until the gas is pressed for the first time. With the lever in the drive position, where it starts, the gas pushes the car backwards and the low position pushes it forwards, and the drive speed-up depends on frame rate. The brake lights stay lit after the brake is released. Tapping through the star screen plays the success sound even for stars that were not earned. One combination of goal and fail flags is never cleared. All of these should behave sensibly.

I start with the engine sound. Pitch is worked out from `maxGearRatio`, but that value is only set once a gear is engaged under gas. Until then it has no useful value, so the pitch has no proper range in the first frames. The fix is to set it in start-up, right after health, to `gearRatio[0]`. Before any input the car is in gear 0, so this is its true range and not an invented default. A test should check that right after driving starts the AudioSource pitch equals `picthOffset`.

The gas handling is the larger bug. When `gas` is held, the lever range below 0.286 moves `hiz` toward +`KatsayiMaximumHiz`. The range from 0.572 to 0.858 moves it toward -`KatsayiMaximumHiz`. The car moves by `Translate(0, 0, 0.5f*hiz...)`, so positive `hiz` is forward. The lever starts at 5/7, which is inside the upper range, so the two directions are swapped. I only flip the sign of the target in each branch. That keeps each curve: the low range keeps its `KatsayiHizlanmaLinear` term and still reaches a speed scaled by that constant. The upper branch also lacks the `Time.deltaTime / 0.0167f` factor the other branch has, so at anything other than 60 fps it speeds up at a different rate. I add that factor too. I would rather not rework the gear thresholds, because other code probably reads the same scrollbar values.

The brake lights are only ever set to 8 while braking, and nothing sets them back. I add an else branch that sets `stop1` and `stop2` to 0, which is the simplest clear rule: lit only while braking. On the star screen, a touch skips to the next step (`asama` 5 or 6) and always plays "sound/success". I make the sound depend on the same score limit the normal path uses for that star, `pSUM > 100` and `pSUM > 200`. That way skipping does not celebrate a star the player did not earn.

For the trigger flags, the last branch tests `!goalTrigger && !failTrigger`. After the branches before it, probably the only case left over is both flags being true, and that case is never reset. I change it to a plain else so every leftover case clears both flags. It is worth checking the earlier branches to confirm nothing depends on both flags staying set. Tests should cover the starting pitch and that holding gas at lever value 5/7 makes `hiz` positive and moves the car forward. The brake-light reset and the star-screen sound are worth covering too.